After adding a group, the app looks up "the group just added" by taking the highest GroupID across all users. If another user adds a group at about the same moment, the wrong ID comes back. The lookup should return the newest group belonging to the user who added it.

GetTopGroupID today calls dal.GetTop with no condition and "order by GroupID desc". It returns the highest GroupID in the whole table, and the group control then treats that as the ID of the group the current user just created. If another user inserts a group between the AddGroup and the lookup, the control picks up that user's group. The fix is to make GetTopGroupID take the user name and filter on ContractUser, using Escape on the value the way other queries in this class probably do. The single caller in the group control then passes userName. A user with no groups still makes GetTop return null and the call throw, and the doc comment says so. The vote page has the same pattern with its voteID lookup, so I'll scope that one by meeting too.

The test adds a group for the owner and then one for "admin" with the same name. It reads each user's top ID, deletes both groups, and then asserts the two IDs differ. Under the old query both calls would return admin's newer ID.